The one-line `Build` overloads in the statistics record builder name their parameter `c`, while the multi-line overloads around them call it `statistic`. The short name says nothing about what it holds, and the mix of two names across overloads of one method makes the set harder to read and review, especially when someone adds a new statistic type next to them. I want every `Build` overload to use the same descriptive parameter name. The event IDs, the extra data, and the catch-all that drops unsupported types must all behave exactly as they do now.

The builder has a family of private `Build` overloads, one per statistic domain type. Each sets `item.EventId` and, for the richer types, fills extra data such as `ClosedFastData` or `OpenedData`. The catch-all overload taking `StatisticModels` sets `isValidItem = false`, so types without their own overload are dropped, as its doc comment says. The overloads that use their argument, such as `ClosedStatistic` reading `statistic.Process` or `OpenedStatistic`, already call the parameter `statistic`. The expression-bodied ones that ignore it call it `c`: the catch-all, `AppQuitStatistic`, `AppStartedStatistic`, `CopyStatistic`, `InsertStatistic`, `InstalledStatistic`, `ReinstalledStatistic`, `LoggedInStatistic`, `ShortcutDisabledStatistic`, `UninstalledStatistic`, `ViewOpenedStatistic` and `PdfFileDroppedStatistic`.

Nothing is broken at runtime. The problem is that `c` carries no meaning and the naming is inconsistent. Someone adding an overload copies whichever neighbour is closest, so the inconsistency spreads. Renaming `c` to `statistic` in these overloads gives the whole family one convention, the one the longer overloads already use.

I considered a discard or an underscore name for the ignored parameters, since none of these bodies reads its argument. But that would make them look different from the other overloads again. It would also be one more thing to change when an overload later needs data from its statistic, as `ClosedStatistic` does. Removing the parameter is not possible, because it is what selects the overload. So `statistic` everywhere is the simplest consistent choice.

C# overload resolution ignores parameter names, so which overload runs, and with what effect, stays the same. The only way a rename could matter is a caller passing the argument by name, as `c:`. That includes a dispatch through `dynamic`, where named arguments are resolved at runtime and would fail there instead of at compile time. These methods are private, so any such call has to be in the same class. I still need to check how `Build` is invoked, probably through a dynamic or pattern-based dispatch, and confirm no call uses `c:`. The bodies do not refer to the parameter, so nothing inside them needs changing, and nothing outside the class should need changing either.

There is no new behaviour to test, so the tests should lock in the existing mapping. Each of the renamed statistic types should still produce its record with the expected ID: `AppQuit`, `AppStart`, `Copy`, `Insert`, `InstalledFast`, `Reinstalled`, `LoggedInFast`, `ShortcutDisabled`, `UninstalledFast`, `NavigationViewOpened` and `PdfFileDropped`. A statistic type with no overload of its own should still go to the catch-all and produce no record. If existing tests already cover this, a clean build plus those tests is enough.